When choices for a multiple choice question are serialized, any choice text that starts or ends with '$' or '|' gets mangled. For example, "$5" loses its leading '$' and "10|" loses its trailing '|'. Choices should be saved exactly as entered. Only the trailing separator should be dropped.

The loop appends each choice key followed by `seperator`, which is "$$||$$" in the tests. Then `temp.Trim(seperator.ToCharArray())` strips the extra separator at the end. Trim treats its argument as a set of characters, not a string. So it removes every '$' and '|' from both ends of the whole string. That eats a leading '$' on the first choice and a trailing '|' on the last one. "A$$||$$B" only survives because its letters aren't in that set.

The loop always leaves exactly one separator at the end. So I'll cut exactly `seperator.Length` characters off the end with Substring. I'll guard with Math.Max(0, …) so an empty `temp` gives an empty string instead of throwing.

I'll add a theory case with choices "$5" and "10|". It should pin the stored text to "$5$$||$$10|" and the values to "1$$||$$0". That test shows that both the leading '$' and the trailing '|' are kept.